Frontend view models still name the older result types of shared and API function calls (NorrorelFunctionResult, FunctionResult) and other renamed members. That no longer matches the shared library's API, so the code needs to follow it to build again. Call behaviour must stay as it is.

In this helper, the formula optimize parametrics validation builds a custom argument from the grid that last had focus. It calls vmb.ExecuteSharedFunction and stores the result in a NorrorelFunctionResult before branching on Success. The function layer has probably moved to one response type, FunctionResponse, which the other view models also take up in place of FunctionResult. So the declared type here has to change with it. Reaching for var would hide the mismatch, but I'd rather keep the explicit type like the neighbouring call sites. Success is still read the same way afterwards, so the branch logic stays.

This is part of a wider sweep that also touches FormulaChanges.Parameters, the checkbox/text field parameter names, WithInt((int?)null), and fully qualified domain types. Any remaining uses of the old type names elsewhere still need a look. A build is the main check. A test could confirm that validation still runs only when the result reports Success.